The J35 meta tests cover social sign-in but nothing about achievements, so nothing shows that unlocking a character completes the first-unlock achievement and saves it to the player's profile. I want a test that proves this, so regressions in achievement progress or saving get caught.

The J35 region in MetaTests only checks the sign-in button. The scene builder now gives AchievementsManager one child Achievement per kind, each named "Achievement_" plus its type and saved under that object name. UnlockCharacter has a target of 0, so the first time should complete it. Before this, the manager probably had no children at all, so there was nothing to test. The natural check goes through the game's own path. I boot, assert that CalcNumAchievementsUnlocked is 0, call CharacterUnLocks.Instance.UnLock for Tails, and step once so the manager can react. Doing this outside a run matters, because the description says progress is saved outside a run.

The test should pin down two things. First, PlayerState.Instance.AchievementProgress holds 100 under "Achievement_UnlockCharacter", which ties the key to the object name. Second, the unlocked count becomes exactly 1, so no other achievement fires by accident. I also update the class summary and the region name to mention achievements.